Today the test driver's "click" command cannot press the tutorial's skip button reliably, because that button lies partly off the screen. Tests need a workaround helper. The command itself should press the on-screen part of such objects, so tests stay plain one-liners.

Right now PlayTests carries a private helper, ClickOnScreenPart. It finds the object, takes its collider bounds, clamps them to a 1024 by 768 screen, and presses the middle of the clamped box. It then waits one second. The tutorial test uses it only for "tutorial/skip_button". The cause is that the normal "click" in Game.Do probably aims at the center of the bounds, and for this button that center is off the screen. A workaround that lives in one test file hides the problem from every other test and repeats screen sizes that are hard-coded.

I want the clamping to move into the click command, which still needs a look to confirm where it lives. Then "click skip_button", "seconds 1" is enough and the helper goes away. A comment in the test should note that the button is partly off screen, so the test pins down this case. Edge cases are an object entirely off screen, where the clamped box is empty, and the real screen size versus fixed numbers. The assertion that "tutorial_closed" becomes true shows the press landed.